The IONotifyType event names in the client are inconsistent. The same role update shows up as RoleUpdate, GetRoleResource and RES_UpdateRoleInfo. Some names are pinyin, like ShowDiBu and GuanbiJiuGuan, and others mix prefixes. Because of this, it is hard to tell which panels listen to the same event, and easy to subscribe to the wrong one. I want one consistent "On…" naming scheme across the corps, commission, world FB and role events, and every panel should listen to the matching event.

In CorpsMemberPanel, AddListeners subscribes to UpdateFighters, RoleUpdate, UpdateMember and UpdateCommission, and RemoveListeners unsubscribes from the same four. Other panels subscribe to what is probably the same role change under different names. PowerBuyWindow uses GetRoleResource and WorldFBPanel uses RES_UpdateRoleInfo. Nothing in the names shows they are related. The enum is being consolidated into a single "On…" scheme: OnCorpsUpdateFighters, OnRoleUpdate, OnCorpsUpdateMember and OnMemberCommission. This panel has to switch to those names in both methods. If they drift apart, a removed listener keeps firing on a hidden panel, or a handler never fires at all.

I am keeping the handler methods as they are and only changing which event keys they are bound to. Wrapping the old names as aliases would keep the confusion alive, so every caller moves to the new names now: CorpsPanel, CorpsReserveDutyPanel, CommissionPanel, PowerBuyWindow, WorldFBPanel and the files I have not opened yet. The senders that raise these notifications also need a check, so that they emit the new values. Otherwise the panels compile but stay silent. A test should confirm three things. The member panel refreshes on corps member, fighter, role and commission updates. It stops reacting once RemoveListeners has run. Its subscribe and unsubscribe keys stay paired.